The quest menu time formatter repeats the separator-plus-seconds formatting in both branches. It also builds a minutes-and-seconds string that the minutes-only path never uses. I want this tidied so the seconds suffix is written once, with every output staying exactly as it is today.

Today the method clamps a negative timeSpan to zero and then always builds minutesAndSeconds from timeSpan.Minutes and timeSpan.Seconds. When withHours is false, it ignores that string and rebuilds the seconds part next to (int)TotalMinutes. So the seconds formatting appears twice, and one string is allocated for nothing.

I'll pull out only the part both branches truly share, which is the separator followed by two-digit seconds. The hours branch then adds the Minutes component itself. Keeping minutesAndSeconds and slicing it wouldn't fit, because the minutes-only path needs total minutes, not the Minutes component.

The results must not change. The minutes-only form can still go past 59 minutes, for example with a span of more than an hour. The hours form still wraps minutes within the hour. A negative span still gives zeros.

Tests should cover:
- both withHours values
- a span longer than an hour
- a negative span
- a custom separator